The logo sizing code on the credit page and the launch page uses the names `padding` and `height` for the logo's width and height. That misleads anyone reading or tuning the layout. Rename them so they say what they hold. Rendering must stay exactly the same on both pages.

In the credit page constructor, `padding` is set to `windowWidth` and then used as the width of the `logo` rectangle. `height` is `(int)(padding * 0.2)`, which gives the 5:1 logo. No padding is involved, and `height` reads like the window height, which sits nearby as `windowHeight`. The launch page repeats the same block and uses `height` again to centre the logo vertically through `y`. I rename them to `logoWidth` and `logoHeight` in both constructors so the pair is consistent, since the launch page comment explicitly says it mirrors the credit page.

This is a pure rename. The values, the 0.2 factor, the integer truncation and the centring arithmetic all stay as they are, so the logo rectangles keep the same size and position. I still need to check that nothing else in either class refers to the old local names, though they are probably local to the constructors. If there is a layout test, it should assert that `logo` has the same bounds for a given window size.